The camera control panel has to work with the camera information and preset types from the shared ZendaNo.IWBAdmin library, so preset data passes to and from the admin side without conversion. Right now the panel uses its own preset type with an `ID` property and assigns the preset list directly, which does not fit the shared `CameraInfo`. Also, when camera info is loaded into the control, the preset combo box does not reliably show the new list. Reading and writing camera info should keep the speed and all presets. Recalling, saving and adding presets should keep their current behaviour.

The control has a `CameraInfo` property. Its getter builds a new `CameraInfo` with `Speed` from `_speed` and assigns `Presets = PresetCBItems.ToList()`. Its setter replaces `_presetCBItems` with a new `ObservableCollection<CameraPresetInfo>` built from `cameraInfo.Presets`, then selects index 0 if there are any presets. Recall, set and the add-from-text path all cast a preset's `ID` to byte and pass it to `SendCameraControl`. The add path also marks used IDs in a `bool[16]` and picks the first free slot below 16.

Moving to the shared ZendaNo.IWBAdmin types breaks this in two ways. First, the preset type there exposes `Id`, not `ID`. Second, its `CameraInfo.Presets` apparently can't be assigned in an object initializer; it looks like a collection owned by the message that you fill with `AddRange`. So the getter has to construct the `CameraInfo` with `Speed` first, then add the presets to `Presets`, then return it. The `ToList()` copy before adding is harmless but not needed, since `AddRange` copies the presets into `Presets`, so the returned object would not alias the observable collection without it either. Every `.ID` use becomes `.Id`, including the `exist[item.Id]` index and the initializer for a new preset.

I'll add `using ZendaNo.IWBAdmin;` but still write `ZendaNo.IWBAdmin.CameraPresetInfo` in full for the field, the property type, the collection built in the setter and the new-preset construction. The namespace probably still has a `CameraPresetInfo` of its own, and the short name could bind to the wrong one or be ambiguous. Writing the full name in full avoids that without deleting the local type now, since other code may still use it; that needs a check. `CameraInfo` itself stays unqualified, so I need to confirm it resolves to the shared type.

I'm also fixing the setter while I'm here. It writes `_presetCBItems` directly, which skips whatever the `PresetCBItems` property setter does. That setter probably raises a property-changed notification, so the combo box bound to it never learns the collection was replaced. Assigning through `PresetCBItems` fixes the stale list. Selecting index 0 afterwards still depends on `cameraInfo.Presets.Count > 0`, as before.

Edge cases to keep in mind. The recall and set paths still guard with `SelectedPresetIndex >= 0 && SelectedPresetIndex < _presetCBItems.Count` before indexing. The free-slot search still only looks at IDs 0 through 15. Presets coming from the shared type could carry any `Id`, so I should check what range the admin side allows, because the `bool[16]` lookup assumes values below 16. The byte cast is unchanged.

Tests should check a round trip: set `CameraInfo` with a speed and several presets, read it back, and get the same `Speed` and presets in the same order. Setting it should raise a change notification for `PresetCBItems` and select index 0 when the list is non-empty. Adding a preset by a new name should give it the lowest unused `Id` and send `PRESET_SET` with that value. Recall should send `PRESET_RECALL` with the selected preset's `Id`.